When a manager processes an order whose client has already logged out, the other managers never receive an updated list of unprocessed orders, so the processed order keeps showing as pending. Managers should get the refreshed list whether or not the order's client is still logged in.

In the core order-processing handler, the refresh of the unprocessed-order list seems to happen only inside the branch that deals with a client who is still connected. When that branch is skipped, nothing is pushed to the managers. Only the OnOrderProcessCompleted event still fires. The cause is probably that pushing to managers was tied to notifying the client. The simplest fix is an else branch that calls sendUnprocessedOrderListToAllManagers. I prefer that to moving the call outside the condition, because the client branch probably already pushes the list and I don't want to send it twice. I still need to check that assumption.

The test extends the existing approve/refuse scenario. Before logging out, the client places one more order, "P-left". The test then records how many lists have been pushed, processes the order as the manager, and waits for a list, pushed after that point, that no longer contains the order. Skipping the earlier lists matters, because an older list without that order would otherwise satisfy the wait.